Managed code can read a cloud connection record only when the engine hands one over. The wrapper has no way to create an empty record, and its text members, such as userId, businessId, bankCloudCompanyId, authOrgId and driveDatasetId, are read-only. Callers that need to assemble connection details themselves, for example to set up or refresh a cloud link for a company, cannot build the record the engine expects. They need to create a new, empty record that the wrapper owns and frees, and to assign every text member from managed strings.

Today CloudConnectionInfo is only a view over native memory. An instance comes from a native pointer, and each text property reads a std::string at a fixed offset through ReadStdStringManaged, then calls GC.KeepAlive. The members sit 24 bytes apart, starting at offset 48 and ending at 264. Nothing lets managed code allocate a record or change one. That is the gap. The base type already takes a CloudConnectionSigningKeys pointer, so the first 48 bytes are the signing-key part, and the info fields follow it.

For construction I follow the pattern that CBConnectedCloud and CBSetup are getting. I allocate through the engine's own operator new and run the native CloudConnectionInfo constructor on that memory. If the constructor does not return an object, I give the memory back with the engine's delete. The size has to be 288 bytes, the same size DestroyNative frees, so allocation and release stay symmetric. The new pointer is cast to the base pointer type, which is valid because the signing keys start at offset 0. It goes to the base with ownership set to true, so disposing the wrapper destroys and frees the record. If the engine's new returns null, Construct returns null too, just as the sibling constructors do. I still need to check how the base handles a null pointer in that case.

For the setters I do not write bytes into the std::string myself. The engine's std::string is a 24-byte structure with either an inline buffer or a pointer to heap memory owned by the engine's allocator. If I planted a managed or HGlobal pointer there, the engine would later try to free it, and I would also bypass the logic that grows or shrinks the buffer. So every setter goes through one protected helper on the signing-keys base. It marshals the value to a temporary ANSI string and calls the engine's C-string assignment at the given offset, which grows or frees the buffer itself. Then it frees the temporary string and keeps the wrapper alive. Because the helper lives on the base, the two signing-key members and all ten info members share one code path, and each setter is just a call with its offset.

There are a few edge cases. A null value assigns an empty string rather than failing, so a null set reads back as an empty string. Values go through an ANSI conversion, so characters outside the code page may not survive; that matches how the getters read the strings. The temporary buffer is freed in a finally block even if the native assignment throws. Each offset passed to a setter must match its getter's offset exactly, because a wrong offset would corrupt a neighbouring string without any error.

Other parts change alongside this. The signing-keys wrapper gains the helper plus readable and writable bankCloudSigningKey and authSigningKey properties. CBConnectedCloud gains a constructor from a context and a way to store a refresh token. CBSetup gains a constructor and text getters. Together these let managed code gather the company's identifiers and build the connection record.

A test should create a new record and set every text property, including the two signing keys, to distinct values. It should then read each one back and confirm that no neighbouring field changed. It should assign a string long enough to need a heap buffer, then a short one, and read both back. It should set a property to null and expect an empty string. Finally, disposing many new records should not crash or leak, which shows that the 288-byte size and ownership flag are right.